The Set RTC dialog has a "Use PC time" button that writes the PC's current clock straight to the deragger. The picked-time path already covers this, so the button is redundant and easy to click by mistake. It should go, leaving the picked time as the only way to set the clock. While this is touched, the dialogs should share one naming for their code regions, since the current all-caps labels don't match the rest of the project.

Today SetRTC has two ways to write the clock. buttonSetTime_Click queues a WriteRTC built from dateTimePickerNewTime.Value. buttonUsePCTime_Click queues a WriteRTC built from DateTime.Now. Both go through SessionData.AddCommsRequest with the same arguments, so the second button only saves the user from picking the time. I am dropping the handler, and in the designer I am also dropping the button's field, its construction, its layout block and its Controls.Add. Leaving the event wiring behind would break the build. I'll check the tab order: buttonUsePCTime had TabIndex 7, and after it goes there is a gap. That is harmless, but I should look at it. The class summary still says the clock is set "to the time picked or the PC's", so it has to change to match. The comms completion path is unaffected: a write is still read back and shown. A test should confirm that the dialog builds without the button and that Set Time still queues exactly one WriteRTC carrying the picker's value.

The region names get renamed across the dialogs at the same time, so every file uses the same labels: "Private Variables", "Constructor", "Event Handlers", "Functions" and "Comms Event Handlers". EnableApp, PCConnect and OnlineUpload get the same renames, and AboutBox and IntegratorPassword get them for the regions they have. I'm renaming the headers rather than regrouping members, so no code moves between regions and behaviour stays the same.